Enemy 1 is being grown from 22 soldiers in ranks of 8 to 34 soldiers in ranks of 12, so the example battle has a larger front-line enemy. The formation-turn rule test still assumes every company it turns has 22 soldiers and a depth of 8 after turning. It needs to follow each company's real size so the turn rule stays covered for both companies.

The turn test is a theory run with Company 3 and Enemy 1, each facing left and right. It turns the company with turnFormation, waits a second, and then checks several things. It expects the formation's width and depth to be (3, 8). It expects exactly 22 distinct assigned spots. It takes the first seven ranks and expects 3 soldiers in each. Those numbers only held while both companies were 22 soldiers, 8 wide. With Enemy 1 built as 34 soldiers, 12 wide, turning it yields depth 12, 34 spots, and 11 full ranks of 3. Only the last rank is short, with 1 soldier, and Company 3 still has 22 soldiers, leaving 1 in its short last rank. So the Enemy 1 cases would fail on the size assertions even though the turn is correct.

I'll set depth to 12 for Enemy 1 and 8 otherwise, and use it for the width/depth assertion and for the number of ranks that must be full (depth - 1). Spot uniqueness becomes spots.Count against spots.Distinct().Count(), which says what I actually mean: no two soldiers share a spot, whatever the company's size. Both companies still get a short last rank, so the comment should mention both shapes. The rotation check and the under-2-unit distance check don't depend on size and stay as they are. Other tests that hard-code Enemy 1's 22 soldiers or 8-wide ranks also need to move to 34 and 12.